Invoice export to Word is unreliable. It finds its template only when the program happens to start in its own folder. It breaks on invoices with more lines than the fixed table holds, and also when the invoice has no lines or its first line has no VAT. When the user picks the client's destination address, the invoice always shows the company name and the personal tax code and VAT, which is wrong for both persons and companies. Export should work from any launch folder and for any number of lines, and it should show the right identity fields. Quote export needs the same fixes.

The export method checks for "TemplateBaseFattura2.docx" by a bare relative name and loads it by that name. That resolves against the process's current working directory, not the folder the executable lives in. Launching from a shortcut with another start folder, or anything that changes the current directory, probably makes the File.Exists check fail. The method then quietly falls through and returns null, and the user gets no document. I want both the check and the DocX.Load call to use AppDomain.CurrentDomain.BaseDirectory joined with the file name. That is where the template ships beside the program. Setting the working directory at startup would also work, but it is fragile and touches global state. The quote exporter has the identical lookup, so it gets the same treatment.

For the logo, the code opens an image to read its Width and Height and scale it to a 100-unit box. It then calls template.AddImage with the same LogoName path and never releases that image. That probably keeps the logo file open for the life of the process, which can block a later change of logo or a second export. Disposing img once the dimensions are computed, before AddImage, is enough. The quote code has the same pattern.

The lines table is the real crash. Id is 9 when the first line's VAT code is exactly "MIN" and 10 otherwise. Row 0 is a blank spacer, so only 8 or 9 lines fit. The fill loop indexes Rows[i] up to the line count, so a longer invoice runs off the end of the table. I'll keep the 9/10 choice so short invoices still get the same padded layout, and raise Id to at least dtFromDb.Rows.Count + 1 so that every line plus the spacer has a row. Paginating or refusing long invoices would change what users see for no gain.

The same first-line lookup appears in the "MIN" check and in the case-insensitive "minimi" and "forfettario2015" checks for the legal notes. All three index InvoiceLines[0] and dereference VAT directly. An invoice with no lines, or whose first line has a null VAT, throws before any document exists. Using FirstOrDefault() with null-conditional access on VAT makes those cases fall to Id 10 and no legal note, which matches how a code that is neither value behaves today. The quote side already guarded a null VAT but still indexed [0], so it gets FirstOrDefault as well.

For the destination address, answering Yes fills the client row with CompanyName, TaxCode and VAT no matter what. For a physical person the name should be Title, Surname and Name, and for a company the tax fields should be CompanyTaxCode and CompanyVATNumber. The branches below this one already draw that distinction. The Yes branch should mirror them and differ only in using the Other* address fields. The quote's destination branch needs the same correction.

Tests should pin several things. The template should be found when the working directory is elsewhere. An invoice with more lines than fit in the 9- or 10-row table should export every line. An invoice with no lines, or with a first line whose VAT is null, should not throw. The destination-address row should carry personal fields for a person and company fields for a company. The logo file should be free to overwrite after an export. I would also check that the "MIN" layout and both legal notes are unchanged for ordinary invoices.